The shop's Basic, Standard and Ultimate coin packs still ask the store for product identifiers named after the game. They should ask for coin-named identifiers that match the current store listing. Otherwise these purchases point at the wrong products and may not go through.

In the shop setup, each of the three buttons is created through Btn with an (A.PURCHASE, id) action. The ids are "dittobeat_basic", "dittobeat_standard" and "dittobeat_ultimate", and the button names and positions (0,5 / 0,3 / 0,1) are tied to them. The product names are what need to change. So I'm editing only the id string in each tuple. Remapping old ids to new ones inside the purchase handler would hide the real identifiers behind a translation layer. The button labels and layout stay as they are. The RemoveAds button under "Ads" keeps its (A.DISABLE_ADS, "db_remove_ads") action untouched.

Other code may still carry the old names. BillingWrapper.Restore queries inventory with a list that includes the three dittobeat_* ids alongside the remove-ads ids. Coin packs are probably consumables, so that list may not matter for them. Still, it needs a look to decide whether it should also know the coin-named ids, and any purchase-result handling that matches on product id also needs checking. A test should confirm that each pack button dispatches A.PURCHASE with its new id, and that RemoveAds still sends its unchanged action.